When one award item's image fails to load, the award list stops loading partway through. Later items never appear, the "loaded" state for the scratch-card or item tab is never set, and the waiting indicator keeps spinning. Every item should still be attempted, the list should finish, and the waiting indicator should stop.

Right now `LoadAwardItem` starts the next item, sets `isLoadedTheCao` or `isLoadedVatPham` for the last one, and calls `Waiting.Stop()`, all inside the inner block that builds `newItem` and sets its scale. That block probably only runs when the download worked. If it is skipped, nothing continues: the remaining indices are never requested, the tab is never marked loaded, and the waiting overlay stays up. The `imageURLWWW` request is also never disposed, so each item leaks one request.

I will move the "next index, or finish" logic out of that block so it runs on every path. I will also dispose `imageURLWWW` before moving on. The texture handed to the new item probably survives `Dispose`, but I still need to check how it is assigned. A test should use a list where a middle image fails. It should check that later items still load, that the flag for the right `type` is set, and that `Waiting.Stop()` runs exactly once.